The host application has no way to open the Garsanix inspector as a flyout. Its flyout region holds only the About, Updates and Background Tasks views. Users want to open the inspector from the title bar, next to the task and output flyouts, without leaving the current view.

The view model registers each flyout with RegionNames.FlyoutRegion through regionManager.RegisterViewWithRegion, next to AboutView, UpdatesView and BackgroundTasksView. A view that is not registered there cannot be shown, whatever command names it. I register GarsanixInspectorFlyoutView the same way, right after BackgroundTasksView and before the SessionChanged subscription. I considered navigating to it on demand instead, but that would break the pattern the other flyouts follow and would put it out of step with them.

The title bar also needs a trigger. I am extending TitleBarCommandsViewModel to take IApplicationCommands and expose its ShowFlyoutCommand, which takes a flyout name as its parameter. The title bar markup still needs a button that passes the inspector's flyout name, and that name has to match whatever the view declares, which I still need to check. A test should confirm the view ends up in FlyoutRegion and that the title bar command opens it by that name.